Encrypted files do not round-trip. On save, the wrapper XML around the encrypted payload does not reliably close the root element it opens, so it can be malformed for a given root name. On load, the file-type check compares the expected header against the wrong value, so files the program wrote itself are probably rejected with the "file version wrong" error, or fail outright. Saving should produce well-formed XML whatever root element is used. Loading should accept any file whose declared type matches what was written. Users need to reopen the files they save.

Both save paths build the wrapper as a string. They start with Program.XmlFileHeadString, open a root element named rootElementName, and put two attributes on it: Program.FileTypeName holding fileHeaderString, and Program.ElementName holding the root name. They end with Program.XmlFileEndString, then call LoadXml on the result before filling in the encrypted text and hash. The closing part is fixed, so it cannot name whatever root was opened. That is probably why the wrapper is malformed for some roots. I want the closing tag to come from rootElementName itself. So I will append the root name and ">" after XmlFileEndString. XmlFileEndString must then end with the opening of a closing tag, which is a change in the file that defines Program and still needs a look there. I will apply the same change to both builder methods, since they are copies of each other.

The load side has a separate bug. Both readers check the version with document[rootElementName][Program.CityHashOfEncryptedTextElementName].InnerText and compare it to fileHeaderString. The header is never written into that element; it goes into the FileTypeName attribute on the root. So the comparison compares against the wrong value, and if that child element is missing it probably throws a null reference instead. The right source is document[rootElementName].GetAttribute(Program.FileTypeName), trimmed as before.

One edge case: GetAttribute returns an empty string, not null, when the attribute is absent. A file without the attribute then falls through to the existing FileVersionWrongString exception instead of crashing, which is the behaviour I want. If the root element itself is missing, document[rootElementName] is still null and will still fail, the same as today. I am also adding a using for Common.Exceptions, probably for custom exception types used elsewhere in this file. The plain Exception throws in these checks stay unchanged.

Tests should save and load through both encrypt/decrypt pairs with at least two different root element names, and check that the content comes back identical. One test should check that the saved file parses as XML with matching open and close tags. Another should change the FileTypeName attribute and confirm that loading raises the file-version error.